Two engineering visitors in library management reach the thermo method constants, the temperature-dependent property unit prefixes and the Cp-to-H coefficient multiplier tables, through a using alias that points straight at the nested Constants holder. We want both files to alias the containing ThermoMethodConstants instead and name Constants explicitly where the tables are used. Importing, unit parsing and the enthalpy coefficient multipliers must behave exactly as they do today, including which coefficients get skipped.

In the override-loading visitor, the alias ThermoMethodConstants resolves to global::Thermo.ThermoMethodConstants.Constants. The code uses it in two places. One reads PrefixToTemperatureDependentPropertyUOM[overriddenProperty], adds the file's PropUnit text, and passes the result to Enum.TryParse<PropUnit>. The other reads CpCoefsToHCoefsMapping[overriddenData.Equation.Value].Item2, first to check whether index - offset falls past its Length and then to pick the multiplier. A second visitor reads the same CpCoefsToHCoefsMapping table, without an offset, through an alias named ThermoConstants, with an index >= Length check. Because each alias binds directly to Constants, the member names read as if they sit on ThermoMethodConstants itself. The alias also ties both files to where the Constants holder sits.

I am re-pointing both aliases at Thermo.ThermoMethodConstants and writing Constants out at every use, instead of leaving each alias on Constants. This keeps the alias names but makes each use state that these are the Constants tables, so a reader can tell the holder from the container. The first file keeps the global:: prefix, which probably matters there because it also has using Thermo. This is purely a name-resolution change. The guards, the offset arithmetic, the equation 41 special case and the dictionary lookups must stay exactly the same. I need to check that no other use of either alias still assumes it names Constants, since a stale one would either fail to compile or bind to a different member.

Behaviour should not move at all, so a build plus the existing import and export tests are the main check. A focused test should load an overridden property with a PropUnit and confirm it parses as before. It should also load Cp coefficients as enthalpy and confirm that coefficients past the end of the multiplier table are skipped, not stored with a multiplier of 1.